The accessors on ServiceHub have names that say nothing about what they return. Ledger hands out the object properties dialog, Layouts the sanitary browser, Geometry the picture generator, and Imports the front division editor. Anyone writing a call has to look up the hub each time to find which dialog sits behind which name, and wrong guesses are easy. Each accessor, and the field behind it, should be named after the form or dialog it returns. Every caller across the solution should use the new names, and nothing else about the hub should change.

ServiceHub is a singleton that holds one instance of each module form and dialog. Most of them, such as geometry, materials, dimensions, drawings, importers, walls, electrical, ventilation, labels, tags, imports, validation, measurements and units, are created eagerly as field initializers. Others are created on first access by their getters: catalog, ledger, rendering, pricing, layouts, fixtures, annotations, schedules, reports and clipboard. Two fields are never assigned in the class, so their properties return null unless something else sets them: the internal field context behind Session, and the private field registry behind Registry. None of the property names relate to the returned types. Session returns an ObjectPropertiesForm, Catalog a SanitaryPropertiesForm, Units a BlockVerrechnungForm, and Clipboard an ObjectBuilderForm. That mismatch is the whole problem.

I could pick descriptive role names instead, but the forms have no obvious role name beyond what their type already says. Any new vocabulary would drift again. I am naming each property exactly after its type, and each field the same in camel case. C# allows a member to share its type's name. Inside the getters and field initializers, the `new SanitaryPropertiesForm()` and similar expressions still resolve to the type, because a name in type position only looks up types and namespaces. I also considered keeping the old names as obsolete forwarding properties. The callers are inside the solution and can all be updated together, so aliases would only keep the confusing names alive. I am making a clean rename.

Behaviour must stay identical. Every lazy getter keeps its null check and creates one instance, and the eager fields keep their initializers in the same declaration order. That order matters, because the comment notes that a failing constructor makes the whole hub unavailable. The two never-assigned fields stay unassigned, and their doc comments should name the new properties ObjectPropertiesForm and SaniObjectPropertiesForm. The comment on MaterialEditorDialog that points to Ledger as the lazy example needs the same update. The access modifiers stay exactly as they are, internal or private per field. The conditional blocks for other build configurations I leave untouched.

The callers need updating everywhere. That includes the properties-dialog code that uses Ledger, Registry, Catalog and Rendering. It includes the operation registrations in Priteza.ElneNo that reach the browser through Layouts. It includes the browser code that uses Imports, Geometry, Ledger and Measurements. The fields context, catalog, geometry, labels and others are internal, so code elsewhere in the assembly may touch them directly. I still need to search for those uses. The same goes for reflection or string-based lookups of the old member names, especially since the registry comment mentions reflection. The compiler will catch direct references but not string lookups.

One edge to watch is expressions like ServiceHub.Instance.SanitaryBrowserForm.databaseNavigator. It reads as member access on the property, which is what I want. Inside ServiceHub itself, though, an unqualified SanitaryBrowserForm followed by a member could bind to either the type or the property. The Color Color rule handles this, but I should check that no static member access inside the hub becomes ambiguous.

A test should pin down that each lazy property returns the same non-null instance on repeated access. It should also pin down that the eager properties return their pre-built instances, and that ObjectPropertiesForm and SaniObjectPropertiesForm are still null when nothing assigns them. A reflection check could also assert that every public instance property on ServiceHub is named after its property type, so that the naming does not drift again.